When a banner load fails, for example while offline with retries exhausted, the banner still reports itself as loaded. Showing it then displays nothing and never triggers a new load. A failed load should leave the banner neither loaded nor shown, so the next show request loads it again.

Right now `GetLoaded` returns true whenever the `banner` object exists. `LoadAd` creates that object before any request result comes back. So a banner whose request failed still counts as loaded, and `Banner_Show` checks `banner == null` to decide whether to load. After failures it calls `banner.Show()` on an empty ad, sets `_Banner_Shown`, and never reloads. I want "loaded" to mean the ad actually arrived. I'll hook `OnAdLoaded` to set `editor_loaded`, make `GetLoaded` require it, and have `Banner_Show` check `is_loaded` instead of null. I also need to check that `editor_loaded` starts false for each fresh banner. A failed load should clear `_Banner_Shown`.

When `LoadAd` replaces an existing banner, I'll call `banner.Destroy()` directly instead of `Banner_Destroy()`. Probably `Banner_Destroy` carries extra show-state handling I don't want here, but that still needs a look. A test should run offline, let the load retry the configured number of times, and assert the banner is not loading, not loaded and not shown. Then, back online, `Banner_Show` should load it and end up both loaded and shown.